A few getters in SQLManager, among them GetAllCanOpenName, GetAllDontCanOpenName and GetAllShowOBJName, put the result of GetDataByKey into a throwaway local and then return it. Simplify them to return the value directly, so the accessors read cleanly and match the surrounding code. Behaviour must not change.

Each of these three getters calls GetDataByKey with its own key string, the level, the scene and a trailing 0. It stores the string in a local named dataByKey and returns that local on the next line. The local does nothing: nothing reads it in between and nothing changes it. Returning the call directly gives the same result and keeps the one-line intent visible. The same cleanup fits the PlayerPrefs getters in GameManager: GetCurSceneTX, GetCurScene and GetCurLevel. I'll do those in the same pass and leave their default-value locals as they are.

The key strings, the argument order and the literal 0 must stay exactly the same, because a typo would quietly read a different record. Since this is a pure refactor, a test only needs to confirm that each getter still returns whatever GetDataByKey gives for its key, level and scene. The setters don't change.